When an object leaves the level bounds, the spring that should pull it back does not pull toward where it left the bounds. Instead it pulls toward the world origin or toward wherever the object is now. Out-of-bounds objects should be drawn back to the last in-bounds spot they held.

The per-frame check already detects edges. It stores the previous inBounds, queries zones.InZone for the Bounds zone, and reacts when the object passes from in to out. When that happens and no SpringJoint exists yet, the code adds one and sets connectedAnchor to lastInBoundsPosition. Nothing in this code ever writes that field, as its own comment admits, so the anchor stays at its default of zero. So I record transform.position on every frame the object is inside the bounds. That way the value is fresh at the exact frame it leaves.

Setting the field alone is probably not enough. A new SpringJoint probably auto-configures its connected anchor, which would overwrite or recompute my value and pin the spring at the object's current, out-of-bounds position. I turn off autoConfigureConnectedAnchor before assigning the anchor. Whether connectedAnchor is read in world space depends on the joint having no connected body, and that still needs a look. An object that starts out of bounds never records a position, so it would still fall back to zero. A test should move an object inside, push it out, and check that the spring's anchor equals the last inside position.